In the frontier map tutorial check, the local that accumulates whether tutorial content is still needed is called `suffer`. The name says nothing about its meaning and makes the method hard to read and maintain. Give it a name that says it answers "is the tutorial still needed?", with no change to behaviour or to the value returned.

The method starts a boolean at false. When `isTutoMap_` is set, it assigns whether `td.CurFroProg` matches one of the frontier progress keys such as "fro_1stHex" or "fro_2ndHex". It then ORs in whether a hitokoe hint is needed: always when `hitokoeTipId` is 0, otherwise when `isFinishedFlag` reports that tip as not finished. It does the same for `tutoTipsId` and returns the result. The logic is fine, but the variable is named `suffer`. That name is unclear and sits badly next to the comments, which talk about something being "always needed". I am renaming it `isNeed` so the name matches what it holds and what the comments say.

This is a pure rename inside one method, so the initial value, every `|=` step and the return stay the same. No signature or caller changes. I still need to replace every occurrence in the method so nothing refers to the old name. A test, if one exists, would only need to confirm that the return values stay the same for the tutorial-map, zero-id and unfinished-flag cases.